A flat collider lying on the road, such as something on the Food layer, makes the player lose track of the road beneath them, and their movement no longer matches normal road speed. Only the walkable area should decide what surface the player stands on.

In PlayerControl, the downward check from CheckPos calls Physics.Raycast with the hit output followed by LayerMask.GetMask("WalkArea"). That matches the overload whose fourth argument is maxDistance, not a layer mask. So the mask integer is read as a distance, and the ray tests every layer. A thin Food collider resting just above the road is hit first. Its tag is not "Way", so the road branch is probably skipped and the player moves at the wrong speed. The distance limit also depends on the WalkArea layer index, which happens to work but is fragile.

The fix is to pass Mathf.Infinity as the distance and put the mask in its proper slot. I prefer this to filtering the hit by layer afterwards, because the ray could still stop on the mat and never reach the road. Other Raycast calls in the project may have the same mix-up and need a look. The test places a wide, thin box on the Food layer slightly above the player and drags forward. It then checks that the forward distance stays within the normal range based on speed.